The shop state machine code instantiates its popups — the shop buy popup, the single-button confirm, possession-limit and network-error popups, and the two-button crystal-lack popup — and casts the result of each copy with an `as` cast. The cast adds noise. It also hides type mismatches: if a prefab accessor ever returns the wrong type, the result becomes null at runtime instead of failing at compile time. I want these instantiation sites to keep their current behaviour while becoming shorter and strictly typed, so mistakes show up when the code is built.

Each popup creation site in this state machine calls `GameObject.Instantiate` on a prefab reference and then applies an `as` cast to the specific popup type, such as `CpCommonShopBuyPopup`, `CpCommonPopS1Btn` or `CpCommonPopS2Btn`. The sources are `fsm.CommonShopBuyPopupBase`, `fsm_.GetCommonPopS1Btn()` and `fsm_.GetCommonPopS2Btn()`. These accessors probably already return the concrete component types. If so, the generic `Instantiate<T>` overload is selected and returns a `T` directly, which makes every `as` cast redundant. The casts also carry a quiet risk: `as` yields null on a mismatch. The code then hands that null to `AddForeGroundCanvas`, or to `Closed()` and `SetUp`, and the failure appears far from its cause.

My plan is to drop the casts and let type inference pick the generic overload. I am not switching to direct casts or adding null checks. Those would still describe a type relationship the compiler can already check. Before I do this, I need to confirm that `CommonShopBuyPopupBase`, `GetCommonPopS1Btn` and `GetCommonPopS2Btn` are declared with the concrete popup types and not as `Object` or `GameObject`. If any of them is wider, the assignment stops compiling, and that accessor's declared type has to be tightened. The surrounding lifecycle logic stays as it is: the shop buy popup is created once and then `Closed()`, `popup_` is recreated on each entry because Exit clears it, and `CrystalLackPopup` is created only when it is null.

Runtime behaviour should not change at all, because the cloned object is the same one. A useful check is to enter each state that creates a popup, namely Confirm, the possession-limit state, crystal lack and network error, as well as the initial shop setup. I should confirm that each popup is created non-null, is parented through `AddForeGroundCanvas`, and carries the expected object names, for example "PossessionLimitOver" and "CrystalLackPopup". A clean compile is the main guarantee that the types line up.